Several pop methods in ObjectPoolManager use local variable names that are confusing or misleading. In PopEnemy, the pooled monster's data is called `enemyData2`, which sits right beside the `enemyData` parameter. The matched enemy is called `enemyModel0`. The forgotten-dungeon and BIF boss methods call their data `raidBoss`. The damage and item pops use `obj` and `tmp` for the wrong things. I want these locals renamed so each name says what the value holds, with no change to behaviour, so the pooling code is easier to read and review.

In PopEnemy, the code looks up the requested monster's data as `data`. It then loops over `_enemyPool`, and for each entry it fetches that entry's monster data into a local named `enemyData2`. That name is the main problem. The method already takes a `BattleManager.EnemyData enemyData` parameter, and `FillData(enemyData)` is called a few lines later. A reader can easily think `enemyData2` is a second copy of that parameter. In fact it is the MONSTER_DATA of the pooled object, so I'll call it `pooledData`. The reused instance, `enemyModel0`, becomes `pooledEnemy`, which also sets it apart from the `enemyModel` name used on the instantiate path.

PopForgottenDungeonBoss and PopBifBoss both name their looked-up data `raidBoss`. That is probably a leftover from a raid-boss method. These are not raid bosses, and the value is a data record, not a boss object. `bossData` is accurate for both. As far as these methods go, the local seems unused after assignment, since the code goes straight on to instantiate and call `SetForgottenDungeonEnemy` or `SetBifBossEnemy`. Even so, I'll rename it rather than remove it. Removing the lookup could drop a side effect inside the DataManager getter, such as validation or caching, that I haven't checked. This task is about names only.

In the damage pop, `obj` currently holds the prefab returned by `LoadPrefab("DamageModel")` and `tmp` holds the instance. Elsewhere in the file, for example in the item pop, `obj` means the instantiated GameObject. So I'll rename these to `prefab` and `obj`, which makes the two paths read the same way. In the item pop, `tmp` holds the `ItemModel` component that gets added to `_itemList` and returned, so `item` fits.

I have to make sure every use of each renamed local is updated. In the damage block, `obj` changes meaning, so the order of renames matters. The `Instantiate` argument must become `prefab`, and `GetComponent` must be called on the new `obj`. If I get that wrong, the code still compiles but calls GetComponent on the prefab asset, which would be a silent bug. I also need to check that none of the new names clashes with another local or parameter in the same scope. `pooledData` and `pooledEnemy` are new inside the loop. `bossData` doesn't clash with `enemyModel` or `e`. `item` is not otherwise used in that method. Because these are locals, nothing outside the file can refer to them, so no other files need to change.

No logic changes. The comparisons stay the same: index equality plus the `EnemyState.Deactivate` check. The calls on the reused enemy keep their order: SetState, SetEnemy, then FillData. What goes into each pool list and what gets returned also stays the same.

Tests only need to confirm that behaviour is unchanged. PopEnemy should reuse a deactivated pooled enemy with a matching index and return it in the Activate state. The damage pop should return a component taken from a freshly instantiated object, not from the prefab. The item pop should add the same instance to `_itemList` that it returns.